Two flange-force calculations for moment connections give wrong numbers. First, the lever arm between flange forces for welded, end-plate, flange-plate and PR connectors is divided by a cosine that probably does not come from the slope the calculation is working with, so sloped beams can get the wrong arm. Second, the bottom flange plate width is sized from the top plate's weld size, so plates with different top and bottom welds come out the wrong width.

The moment-arm routine branches on the moment connector type. DirectlyWelded and the end-plate case use d minus half of each flange thickness. FlangePlate and PrConnector use d plus half of each plate thickness. Both then divide by GetCosSlope(), and any other type throws. The routine has a `slope` value in scope, but GetCosSlope() probably reads the member's own slope. When the two differ, the arm is stretched by the wrong factor. I will divide by MathEx.CosDeg(slope) in both branches so the arm follows the slope actually being used. I still need to check that `slope` is in degrees, as CosDeg expects, and whether other callers of GetCosSlope() have the same mismatch. At zero slope nothing changes: 12 in. depth with 1 in. flanges still gives 11 in., and with 1 in. plates 13 in.

In the flange-plate width setup, TopFlangePlateWidth is bfTop minus 4 × TopFlangePlateBeamWeldSize, and BottomFlangePlateWidth is bfBot plus 4 × TopFlangePlateBeamWeldSize. The bottom line uses the top weld size, which looks like a copy error. It should use BottomFlangePlateBeamWeldSize, and I will leave the signs as they are. Per the comment, bolted plates take their width from the bolt pattern, so only welded plates are affected.

Tests should cover two cases. One is a sloped beam where the slope passed in differs from the member slope, checking that the arm equals the flange distance over cos(slope). The other is a welded bottom plate whose weld size differs from the top, checking that its width is bfBot plus four times the bottom weld size.